The job test that reloads the menu after changing settings checks saved volumes and option alphas. It never checks how the menu handles a landscape-sized screen, or that tapping Options plays its sound at the stored volume. Both gaps could regress unnoticed.

Right now the test rebuilds the game at "Menu" and asserts that the music AudioSource volume is 0.25. It then taps through "Button Options" and checks the sound knob position and the glow and background alphas. Nothing covers a host screen of a different shape. Nothing covers whether the button's ting is heard, or at what level. A wrong level would only be noticed by ear.

I will have the host report a 1920 by 1080 screen, let one frame pass, and assert that Screen.width reads 1080. That means the game settles into its portrait dimensions, probably through an orientation lock, and I should confirm where that happens. After the Options tap I will assert that g.Heard reports "sound: ting at volume 0.5". That ties the saved sound setting to what actually plays. The frame has to run before the check, because the screen change presumably only takes effect after an update.